In the GBA2 export query, the batch number column acvWTranBatchNum comes out wrong. Both halves of the union build acvWTranBatchDate from the write-transfer batch number (acvWTranBNo), but they take the batch number from a different column. When a line's transfer batch number differs from its write-transfer batch number, or is empty, the exported date and number disagree or the number is blank. Both fields should describe the same write-transfer batch, so the export reports it consistently.

In GBAFun the query is built as two Select parts joined by position, one for the pay lines and one for the pay 1-1 lines. In each part, acvWTranBatchDate is Left(acvWTranBNo, 7), but acvWTranBatchNum is RIGHT(acvTranBNo, 2). That takes the number from the other batch column, acvTranBNo. The two derived columns are clearly meant to split one value, acvWTranBNo, into a date prefix and a two-character number suffix, and acvWTranBNo itself is also selected as its own column. So the number should come from the same source. The fix is to change acvTranBNo to acvWTranBNo in RIGHT(), in both parts. The comment above warns that the parts line up by position, so they must stay identical in shape. Only the column inside RIGHT() changes, and the alias and position stay the same.

Edge cases: if acvWTranBNo is null, both derived fields become null together rather than one of them silently taking data from the other batch. The test data can stage lines whose acvWTranBNo and acvTranBNo differ, because the Visa helper takes them separately. A test should stage such a line, with tranBNo set to something other than wTranBNo, and check that acvWTranBatchNum equals the last two characters of acvWTranBNo, for both a pay-1 line and a pay-1-1 line. Downstream consumers of acvWTranBatchNum probably need a look to confirm they expect the write-transfer batch.